The battle emulation code has casts that do nothing: cloned towers are cast back to TowerEmulator, and the tower is cast to UnityEngine.Object just to log its name. They clutter the code and raise redundant-cast warnings. They should go, with behaviour unchanged.

In both places where BattleEmulation copies another emulator's towers, the result of emulator.towers[i].Clone() goes through "as TowerEmulator" before being stored and given this as its emulator. Since no other file is changing, Clone probably already returns TowerEmulator, so the cast does nothing. If it ever failed, "as" would give null and the next line would throw a null reference right after the cause. Without the cast, the compiler checks the type, which is the better guarantee. I'll check Clone's declared return type before removing the cast, so I don't break the build.

The debug log in the leveling-stats code casts Tower to UnityEngine.Object to read name. The tower's type probably already derives from UnityEngine.Object, so Tower.name reads the same value directly. That is Unity's lowercase name, not the Name property assigned to tempStats.name, so the logged text stays the same. No test should notice: cloned towers and the log message should be identical to before.